The SQL handling base class no longer matches the enums it switches on. Its Select Case blocks use member names such as DBServer, RemoteViewer, None, Integer, Bool, Numeric, Text and Blob, which do not match how the instance-type and data-config-type enums are probably declared, so the project fails to build. Each branch should use the enum's real member names. Behaviour must not change: the UDP send routing for host and viewer instances, the column and table names per value type, and the value conversions should all work as before once the code builds.

In this file, the code switches on two enums. In the UDP broadcast routine it uses clsSiMonInstanz.InstanzTyp to decide whether the current instance acts as a host or as a viewer. For a host it filters the SiMonUDPList for online viewers and sends to SiMon_UDP_Port_Send_ForViewer. The lookups GetDKDBFieldNameByType and GetHistroyDBNameByType, plus the value-assignment and value-table blocks further down, use clsDataKonfig.DataKonfigTyp to pick a lastvalue column, a TDataWerte table, or a Wert field. All of these branches refer to members called DBServer, RemoteViewer, None, Integer, Bool, Numeric, Text and Blob.

Other parts of the same partial class and the database-specific subclasses use yet other spellings for the same members. I see Int and String in one place, INTEGER_Typ and BOOLEAN_Typ in another, and ganzzahl and gleitkommazahl in a third. That mix shows the references drifted away from the enum declarations. The names that line up across every file I'm touching are _Host and _Viewer for the instance type, and _nix, _Integer, _Bool, _Numeric, _String and _XAML for the value type. I'll treat those as the declared members. I should still open both enum definitions to confirm that every underscore name exists and that there is no separate Blob-like member I'm missing.

I could instead rename the enum members to the readable names this file uses, or add alias members. Either one touches the enum declarations, and those names are probably referenced in many other places, possibly in stored or serialized form. Aliases would also leave duplicate constants that compare equal but read differently. The narrower fix is to point every reference at the existing members and leave the enums as they are. The leading underscores are a little odd, but they are what the declarations use.

The mapping needs care, because a few names don't translate word for word. Text becomes _String. Blob becomes _XAML: the branches that used Blob should keep storing content in the text column and in the Wert text field. In GetHistroyDBNameByType, the Blob branch should keep returning TDataWerteBlob. None becomes _nix, and both lookup functions should keep returning an empty string for it. DBServer becomes _Host and RemoteViewer becomes _Viewer in the Select Case on _InstTyp, and RemoteViewer also becomes _Viewer in the LINQ filter on x.InstType. This holds on both the broadcast path and the OnlyIP path. The comments still say DBServer, RemoteViewer, Blob and None. That is harmless, though I might align them later.

The same renaming has to reach the other partial files and subclasses that switch on these enums. That includes the write-action dispatch in SQLDBHandlingBase, the SQL Server history readers, and the Firebird last-value writer. Otherwise the build still fails somewhere else. The history readers in the SQL Server class also move to the history connection, which is a separate concern from the enum names. After editing, I'll search the whole project for any remaining old member names, since a missed one just shows up as another compile error.

For tests, the compiler is the first check. Beyond that, I'd pin down the type-to-name mappings directly. GetDKDBFieldNameByType should return "", lastvalueint, lastvaluebool, lastvaluenumeric, lastvaluetext and lastvaluetext for _nix, _Integer, _Bool, _Numeric, _String and _XAML in turn. GetHistroyDBNameByType should return "", TDataWerteInt, TDataWerteBool, TDataWerteNumeric, TDataWerteText and TDataWerteBlob for the same members. A test of the value assignment should confirm that a _Bool value becomes 1 or 0 and that _XAML content ends up in WertText. If practical, a test of the UDP routing should check that a _Host instance sends only to online _Viewer entries.